The strife state names in StrifeModel.StrifeStates do not line up with the war-style naming that the rest of the war screens use. Those screens, including the strife information controller, should refer to strife phases by the war-style names. The phases' meaning and ordering must not change.

Right now the controller switches on StrifeModel.StrifeStates.InStrife to open the in-strife view and on AfterStrife to open the after-strife view. The model is getting aliases: StrifeInProgress equal to InStrife and StrifeFinish equal to AfterStrife. It is also getting WarBeforeTheStart equal to StrifeBeforeTheStart, which the remaining-time view will use in its >= comparison. I'm adding these as alias members with the same values rather than renaming the existing ones. That way serialized values, numeric comparisons and any callers I haven't updated keep working, and the enum's ordering stays the same.

Because the aliases share values with the old names, the switch needs only one case label per value. If I kept both InStrife and StrifeInProgress as labels, C# would reject the duplicate case. So in this controller I replace the old names instead of adding new labels. The model's team mapping to AllianceWarInfo also moves to the new field names, with CastleCount and WarTime set to null. A test should check that each alias compares equal to its original and that the controller still opens the in-strife and after-strife views for the same states.